The background worker in the PPT parsing code reads its task queue and its path-to-callback dictionary without consistent locking, so other threads adding or removing entries can corrupt state or throw. Both shared collections should be accessed safely while callbacks still fire correctly.

Right now the worker loop checks `_tasks.Count` and calls `_tasks.Peek()` with no lock held, while other threads probably enqueue into `_tasks` concurrently. That is a classic race on a non-thread-safe collection. Further down, `_dic.TryGetValue(path, out callback)` runs outside any lock, and only the `Remove` is locked. So a writer can modify the dictionary mid-lookup, and the lookup and removal are not atomic: another thread can add or remove the entry between them. I'll take the `_tasks` lock just long enough to peek the head into a local. Then I'll do the lookup and the removal together under `lock (_dic)`, recording a `found` flag.

The callback itself runs after the lock is released, so user code never runs while holding `_dic`. That avoids deadlocks if the callback registers new work. I leave the existing `_tasks != null` check in place, even though locking on `_tasks` already assumes it isn't null. I still need to confirm that every writer elsewhere locks on the same objects. A test should hammer enqueue and register calls from several threads while the worker runs, and check that there are no exceptions and each callback fires once.